The note-lookup code in NoteCaddy.Business no longer builds against the shared business types. The game-type and game-size enums now use one consistent set of names (Holdem, Omaha, SixMax, FullRing, HeadsUp, MultiTable), but this file still uses older spellings. It also raises the "player notes loaded" notification through a field whose name does not say what it is. I want the file to compile against the current types and to keep the same filtering and notification behaviour.

This method sets up default "golden" filters (game type, six-max size, cash table) and then narrows them from the requested player's details. With two players it picks a heads-up size. If holdem is not allowed, it drops holdem notes unless their definition ID is in `model.FreeDefinitions`. Near the end it announces a player once, when that player has database notes, and adds the player ID to `announcedPlayers`. It still refers to `GameTypes.LimitHoldem` and `GameSizes.Headsup`, and it invokes a field named `dw` for the announcement. The other code in this namespace now uses `GameTypes.Holdem` and `GameSizes.HeadsUp`, so the old names no longer resolve. I map `LimitHoldem` to `Holdem` because that is the only holdem member left. The holdem-permission filter has to compare against the same member as the default, or holdem notes would get past it.

For the announcement I rename `dw` to `playerNotesLoaded` everywhere it is used: the null check and the call both. That way a missed spot fails to compile instead of silently skipping the event. The field's declaration probably sits elsewhere in this class and needs the same rename. I still need to check the subscribers. Tests should pin down four things: the default game type is `Holdem`; two players give `HeadsUp`; with holdem disallowed, holdem notes are removed but free definitions stay; and the loaded event fires only once per player, and only when there are notes.